The live query grid view can crash in two places. One is a right-click that lands outside a grid cell. The other is unbinding the view when it has a DataContext but no view model set. Both should be ignored quietly so the page keeps working.

In UnbindControls the guard checks DataContext for null. The body then detaches from the view model's event, as the comment says, and that works through _vm. DataContext and _vm can probably get out of step. For example, DataContext may be set while _vm was never assigned, or already cleared. In that case the guard passes and the detach dereferences a null _vm. Checking _vm directly ties the guard to the object actually used. Checking both seems redundant, because clearing DataContext on its own needs no event detach. I still need to look at the rest of the body to confirm it only relies on _vm.

In the mouse handler, GetAncestorFromType returns null when the click is on a header, on empty space or on the scrollbar. The code then reads cellControl.Cell.Value and throws. I return early before _selectedLiveQueryNode is reset. The earlier selection then stays as it was, and that seems acceptable for a click that hit no row. Tests should cover a right-click outside any cell, and UnbindControls called when _vm is null.